After a walking cat's speech bubble shows the sold-out state, the next time that bubble is used to show a purchase count the speech text and the number stay hidden. The bubble should show its text and count correctly every time, whatever it displayed before.

FukidashiSoldOut hides the SerifuTF and NumberTF children, and its own summary admits that it never turns them back on and that SpeakBuyCount leaves them as they are. The bubble object is probably reused from cat to cat or from one showing to the next. So once a sold-out state has been shown, every later SpeakBuyCount brings the bubble back with GO.SetActive(true) but with empty text and no number. Only the root gets reactivated, never the children.

I'll have SpeakBuyCount set both SerifuTF and NumberTF active again right before it activates GO. Each showing then starts from a known state. The other option is to make every hide path restore the children, which spreads the fix around. I'll also change the summary so it says SpeakBuyCount turns them back on. A test should show sold-out, then a buy count, and check that both children are active.